The restaurant point-of-sale screen has no automated coverage for ticket search or for the item detail and info buttons. We want a regression test that pins down what the cashier sees. Entering something that is not a number should be refused with "Enter valid Ticket #!". A number that matches no ticket should report "Ticket number not found in this Revenue Center". Selecting an item that has a child posting, such as its tax, should enable the detail button and open the detail search. The info button should open the information window. This keeps these everyday paths from breaking unnoticed.

The RevenuePosTests class already drives the POS form through helpers: SeedRestaurant, OpenPos, Click, AddItem, Find, Scalar and Answering. Answering collects whatever message text or form name pops up during an action. Existing tests cover posting and room charges, but nothing covers the ticket-number search or the grid-driven detail and info buttons. I want one fact that walks through all of them on a single opened form and asserts the exact sequence of things shown.

For the search, I fill txtTicketNumber with "abc" and then "999" and click btnTicketSearch_Click each time. Those values cover the non-numeric case and the numeric-but-missing case, since a freshly seeded restaurant probably has no ticket 999. The detail button probably only makes sense when the selected log row has postings hanging off it. Rather than rely on the seed having taxes configured, I insert a Tax row into CashieringTransLog directly. It uses ParentTransLogID set to the burger's CashTransLogID, which I get as the MIN id after adding BURG first. Account code 102 and HouseAcctID 1 need to match the seeded data; that still needs a check against SeedRestaurant.

Then I select the burger's row in grdItems by matching its CashTransLogID cell. I record btnDetail.Enabled, because a disabled button would make the click meaningless and the test should say so explicitly. Next I click btnDetail_Click, expecting frmGenSearch, and btnInfo_Click, expecting frmInfo. I finish with btnExit_Click so the form closes cleanly. The single assertion compares the whole list in order, so message order and wording are pinned exactly. If the grid does not refresh after the direct insert, selecting the row still works because the burger row already exists. Whether the detail button picks up the new child posting without a reload is worth confirming while running it.